The local list that collects the silver walls in the reinforcement research update is spelled "slilverWalls", a typo. It should read "silverWalls" so the code is easier to read and search. The rename must not change behaviour.

When the WallReinforcmentHealth research is done, this block raises clutterSilverWall's MaxHitPoints to 500 and WorkToMake to 600. It then collects every Thing whose def name matches into a local list. It walks that list and applies zero-damage Bullet DamageInfo to each wall, probably so the game picks up the new hit points, and sets ReinforcedResearchFlag. The list is named "slilverWalls", which is a typo that hurts searching and reading. It is a method-local variable, so renaming it to "silverWalls" at its declaration, the loop bound, and the ElementAt call is the whole change.

I am keeping this a pure rename. I could also drop the ElementAt call in favour of indexing, or write the loop as a foreach, but that is a separate cleanup and I want this to stay a trivial diff. The misspelled "Reinforcment" in the research def name has to stay because it is a data key. No test is needed beyond the project still compiling.